Logging categories named Iface and Interface are folded into the general Debug level. Controller-interface traffic then mixes with ordinary debug detail and cannot be turned on or filtered by itself. These categories should have their own first-level controller-interface level.

The header comment maps legacy category names onto the consolidated log levels. Today Iface and Interface sit in the Debug row next to Debug1, INTERMEDIATE, Detail and the rest. So anything logged under those names carries general debug verbosity, and interface traffic can't be separated from it. A separate level, CtrlrInterfaceLevel1, gives controller-interface logging its own entry. Only these two names move. Record_Insight and REMOTE_INTERFACE stay where they are, because they map to Record_Interface and are a different concern.

The comment only documents the mapping. The real mapping table or switch, and the enum that defines the levels, probably live elsewhere and still need a look, so that the new level exists and Iface and Interface resolve to it. That code might also give Interface special treatment. A test should check that both names map to the new level, not to Debug, and that the other Debug sources still map to Debug.